The map panel and several other UI scripts use bare magic numbers to mean specific things. A dungeon value of -10 marks the bonus stage. The popup template ids 1 and 15 select the generic message popup and the banner popup. These literals are scattered across the map panel, selection screens, profile panels and several popups. Nothing explains what they mean, and changing one value means hunting down every copy. Every place that means "bonus stage" or a particular popup template should refer to a single named definition, so the code reads clearly and stays consistent. Behaviour must not change.

Right now MapPanel compares `userProfile.CurrentDungeon` against -10 to decide whether to reload the user profile. It also assigns -10 to `CurrentDungeon` in two places when a bonus stage is launched: from the debug level buttons and from a map point that `Manager.LevelConfig.IsBounsStage` reports as bonus. For popups it builds the `Definition` id string from `15.ToString()` for the announcement banner and `1.ToString()` for the rating caution message. The same -10 check appears in SelectTableCell, SelectionController and SelectionMenu. The same literal 1 is used as a popup id in ResetButton, SelectSkill, TransferPopup, UserProfilePanel, OptionPopup and PausePopup.

The cause is simply that these sentinel values were never given names. The bonus-stage dungeon id belongs with the level configuration, so I'll reference it as `LevelConfiguration.DUNGEON_BOUNS_STAGE`, spelled to match the existing `IsBounsStage`. The popup template ids map naturally onto the `PopupType` enum, cast to int and stringified exactly as before. I could add a string helper or change `Definition` to accept the enum directly. That would mean touching `PopupManager`, which is more than this cleanup needs, so I'll keep the `(int)PopupType.X).ToString()` form and leave the surrounding code alone.

The main risk is a value mismatch. `DUNGEON_BOUNS_STAGE` must equal -10, `PopupType.Massage` must equal 1 and `PopupType.Banner` must equal 15. Otherwise popups load the wrong template, or bonus-stage checks silently fail. The latter would also break `LoadPresetUserProfile`, which receives `CurrentDungeon`, and `GetLevel` lookups in SelectionMenu. I still need to check that the enum and constant exist with those values. I also need to grep for any remaining -10 or literal popup ids I've missed, including places that store the dungeon id in saved profiles.

A test should pin the numeric values: the constant is -10 and the two enum members cast to 1 and 15. A behavioural check should confirm that starting a bonus stage from the map still sets the dungeon to the bonus value and reloads the profile on return. The banner and rating popups should still open their usual templates.